The entry type enumeration for the shared dictionary library is being unified under one naming scheme. The diagnostic panels still use the old names. The S160 panel uses names like uint16, uint8 and int16, and the S300 panel uses e_U16, e_S16 and e_Byte. Both panels must build against the unified enum and keep reading exactly the same dictionary entries. Each entry must keep the same peripheral, index, sub-index, byte length and signedness, so the indicators show the same values as before. The naming for entry types should then be the same across the applications and the dictionary descriptions.

The S160 panel's constructor builds a DicoConf and registers eight watched entries on e_RoueSTM. For each one it constructs an EntryConf from an EntryDesc, seeds it with "0", hooks ec_OnValueChange and adds it to _dc. The entries are 5/1 as a two-byte unsigned, 1103/3 as a one-byte unsigned, and 1/9, 1/10, 1/11, 1/15, 1/13 and 1/12 as two-byte signed values. The types are written as EntryType.uint16, EntryType.uint8 and EntryType.int16. The S300 panel does the same job with a different vocabulary: e_U16, e_S16 and e_Byte. Two spellings for one enum in sibling applications means the shared EntryType is going to a single set of names, and the old members will no longer exist. The panels will not compile until they are moved over.

The fix here is a rename, not a behaviour change. uint16 becomes t_u16, uint8 becomes t_u8, and int16 becomes t_s16. On the S300 side, e_Byte becomes t_u8 because it is an unsigned one-byte value with length 1. I could keep the old names as aliases on the enum so neither panel has to be touched. I'd rather not. The point is to have one name per type, and dictionary descriptions probably round-trip the type by name. With aliases, the same type could be serialized under two spellings, which defeats the cleanup.

What must not move are the keys. The comment in the constructor warns that the entry keys have to match the lookups in RefreshControl, or the indicator shows zero or "?". So the periphery, index, sub-index, length (2 or 1) and table size (1) of each entry stay exactly as they are, in the same order. Only the type token changes. I also need to keep the signedness mapping exact. If a signed 16-bit entry were mapped to an unsigned type by mistake, a negative value would read as a large positive number, and compiling would not catch it.

Beyond the two panels, any other code that names the old EntryType members probably needs the same treatment. That includes other panels and the XML or C-table loaders that parse type names, and I still need to check where they stand. The S300 panel changes alongside this one with the same mapping.

For tests, I want EntryConf pinned per type. Text such as "258;1" for a two-element t_u16 should produce the expected little-endian bytes. The bytes should convert back to the same text through setValueByteTab, and OnValueChange should fire exactly once. That should cover t_u8, t_s8, t_u16, t_s16, t_u32, t_s32, t_bool and t_hexChar, including negative values, the 32-bit maximum and an odd-length hex string padded with a trailing zero nibble. Malformed input should throw: too many elements for the table, or empty text for a numeric type. DicoDesc should load the new type names from XML, including the array form with a bracketed size that sets _tabSize. It should also survive a toXml reload and compare equal.